The group lookup page's call to WebAdmin_Group.GetSortData passes the sort name and direction as ref arguments. This no longer matches how the sort-data helpers are declared, so the page stops compiling. It should build again and keep sorting the grid by its first sort expression as it does today.

When the grid has at least one sort expression, the group lookup page reads the first one and passes it to WebAdmin_Group.GetSortData along with SortName and Direction by ref. The results then go to LoadGroupsSortBy with the domain, page index, page size and a total-row out parameter. The sibling lookup pages call WebAdmin_Users.GetSortData the same way and are also moving from ref to out. That tells me the helpers now fill both values themselves and never read what comes in. Switching the call site to out is the only fix that matches the helper's signature.

With out, SortName and Direction no longer need to be assigned before the call. Whatever defaults they hold now probably become harmless, and I'll leave their declarations alone. Other callers of WebAdmin_Group.GetSortData across the project still need a look. A test should check that sorting on a column still passes the matching sort name and direction to LoadGroupsSortBy, and that VirtualItemCount still equals the returned total.